The repositories dispose their connections, commands and readers in two different ways. Some use `await using` and others, including the new user repository, use plain `using`. Nothing shows that the asynchronous form gives these SQLite calls any real benefit. The mix makes the data layer harder to read and review, and new repositories copy whichever style is nearest. I want one disposal style in every repository, starting with the milk membership repository, so the code reads the same everywhere. Queries, inserts, updates and returned values should behave exactly as they do today.

In the milk membership repository, `GetByCustomerIdAsync`, `GetAllAsync`, `InsertAsync` and `UpdateAsync` each open a fresh connection from `CreateConnection()`. Each creates a command and, for reads, a reader, and every one of these is declared with `await using`. The new `UserRepository` uses plain `using` for the same objects. So do other repositories once they are aligned, such as the payment mode, special price type and amount-due history repositories. That leaves the file out of step with the rest of the data layer.

I am choosing plain `using` over making everything `await using` because the newer code already uses it. Also, SQLite work through Microsoft.Data.Sqlite probably runs synchronously underneath, so the async dispose path likely adds nothing but noise. I cannot fully confirm that from this file alone, so it is worth a quick look at the connection type `CreateConnection()` returns. What matters for correctness is that these objects implement `IDisposable`, and ADO.NET connections, commands and readers do. I am keeping `OpenAsync`, `ExecuteReaderAsync`, `ReadAsync` and the other awaited calls as they are. Only the disposal style changes, not the query execution.

Disposal order and timing stay the same with plain `using`. Declarations are disposed in reverse order at the end of the method: reader first, then command, then connection. That still holds on the early `return null` in `GetByCustomerIdAsync` when no row is read, and when an exception escapes. In `GetAllAsync` the list is built before the reader is disposed, so nothing is read from a closed reader. The SQL text, parameters and comments stay as they are. That includes the note that `EndDate` sorting relies on the "yyyy-MM-dd" text format, and the remarks about culture-dependent `DateTime.Parse` and NULL columns. Those are separate concerns and not part of this cleanup.

The same swap has to happen in every other repository that still uses `await using`, so the codebase ends up uniform. I will also search the project for any leftover `await using` in non-repository code that touches the database.

A test should confirm that behaviour is unchanged. Inserting a membership and then calling `GetByCustomerIdAsync` should return the row with the latest `EndDate`. A customer with no membership should still give null. `UpdateAsync` should report the rows changed and persist the three updated counters. A test could also call these methods repeatedly against a file-backed database and then check that the file can be reopened or removed. That would show that connections and readers are still released after each call, including on the early-return path.